The profanity filter garbles text when a word's configured replacement is longer or shorter than the word: every later word gets replaced at the wrong place. The phrase pass can also fail when its table is updated while the pass runs. Both should produce correctly filtered output.

In the word pass, start positions come from `text`, the lowercased copy that this pass never edits. Each replacement is applied to `input` at `startIndex`. That only works while every replacement has the same length as the word it replaces. Generated masks do, but a configured replacement of another length shifts everything after it. Rather than rewriting `text` in step or building the output separately, I will keep a running `offset`. I add it to `startIndex` when removing and inserting in `input`, then grow it by `replacement.Length - length`. `text` and the loop index stay untouched, so scanning is unaffected.

The phrase loop enumerates `m_Profanity.Phrases` directly. Its body probably writes back into that dictionary, the way the word pass stores a mask in `Words`, and that would break enumeration. Iterating over a snapshot list avoids this, and any writes still reach the real dictionary. A test should filter a sentence where a longer and a shorter custom replacement come before another profane word, and check exact output. It should also run the phrase pass on an entry that gets stored back.